The main-menu options screen has a Reset button, but nothing checks what it does. A first tap should ask "Are you sure you want to reset the volumes?", and a second tap should put the bars back to the stored settings, discarding unsaved bar changes. Without a check, a broken confirmation step or a wrong restore goes unnoticed.

The menu test OptionsAreStoredOnBack covers only part of job B6. It taps and drags the bars, presses Back, and checks that BGVolume is 100 and Sensitivity is 25 in PlayerPrefs and that the main menu logo is back. The Reset path is never exercised. I am extending this test rather than writing a new one because its first half has already stored known settings. That makes it clear what "restore the stored bars" should produce.

I reopen "menub4_options/menub_options" and tap BarSFX at 403 150 so there is an unsaved change to undo. Then I tap ResetButton once and assert that the confirmation text appears. That pins down that a single tap only asks. I tap it again and assert that the Bar01 quad reads "(203, 320) 100x0" on screen. I update the B6 comment to match.

Alongside this, the in-game tests gain drag coverage. TouchController now reacts to Moved rather than Began. OptionPanel also makes allButton[4] visible, which probably matters for the in-game panel. Its effect still needs a look.